Several scaling helpers in the scenario player still use placeholder local names such as `num` and `obj`. This makes it hard to tell what an aspect ratio, a scale factor or an effect object is. The names should say what each value means, and behaviour must not change.

In Adjust, a local `num` holds GetAdjustedScale() times BASE_SCALE and is written into the x and y of `_scaleTransform.localScale`. In GetAdjustedScale, another `num` is Screen.width divided by Screen.height, which is the screen aspect ratio. That value then multiplies the anchor's y position, doubled, before the division by the texture width. Two different meanings share one name, so a reader has to trace each use to learn what it is. I'll rename them `scale` and `screenAspect`. That second name also matches the `screenAspect` name used in the related fit calculation, where I'm renaming the rect's own ratio to `rectAspect` and `obj` in the effect Init to `effectObject`.

This is purely a rename. The arithmetic, the order of operations and the existing zero-width texture caveat all stay as they are, so no new edge cases come in. I won't restructure the expressions, because that risks changing float results. A test only needs to confirm the computed localScale is unchanged for a fixed screen size, anchor position and texture width.